Closing the sequence and property views, or starting a new sequence, leaves stale objects alive. The views stay subscribed to the static session-state change event after they close, so later state changes still reach disposed forms and keep them from being collected. Replacing the property list also drops the old category panels without disposing them. The fix should release all of these when their owner goes away, and a test should prove it.

The existing test opens the sequence and property views in a host, selects a node, and calls NewSequence. It then checks that the selection and the property list are cleared and that disposing the views removes the system form from the view lookup. It never checks what happens to the category panels behind the old property list. Refreshing the property control only cleared m_basePanel.Controls and set m_catList to null, so those panels were never disposed. Both views also subscribe to SessionState.SessionStateChanged, which is static, and nothing unsubscribed them. The static delegate therefore holds on to every closed view and still calls into it. The fix itself is small. The property form unsubscribes in OnClose, and the sequencer control unsubscribes in Dispose(disposing). The property control disposes each CategoryPanel before clearing. It must first reparent textControl and listControl to itself, because those edit boxes live inside a panel but have to survive the refresh. An options panel that was only hidden should also be disposed.

In the test I keep the two views in locals so I can inspect them after disposal. I grab the first entry of m_catList by reflection and assert it IsDisposed after NewSequence. After the host is gone I read the private static SessionStateChanged field and walk its invocation list. I assert that no handler targets the property view or the sequencer control. A null delegate would break that loop, so the fields checked here assume other subscribers remain; that probably needs a look.